In the camera director's analyzers, each AnalyzeData method collects its results in a local named `list`. The name says nothing about what it holds. I want it named for its contents, the same way in every analyzer, so the methods read clearly and consistently, with no change in behaviour.

In this analyzer, AnalyzeData builds a List<AbstractCameraCut>. It returns that list empty when shData is null. Otherwise it loops over shData.eventData, adds each non-null cut, and returns the list. The local is called `list`, which only repeats its type. The other analyzers follow the same pattern, including the key-ball analyzer that checks list.Count before falling back to cushion hits. I'm renaming the local to `cuts` everywhere it appears: the declaration, the early return, the Add call and the final return. I'm not switching to an iterator with yield return. That would change the eager List return type that the base class override expects.

Nothing else moves. The null guard, the loop, the null check on cut and the returned instance all stay as they are. The same rename has to go through the sibling analyzers in one pass so they read consistently. Existing tests should pass unchanged. At most, a test could confirm that a null shData still returns an empty list.